The preferences file is meant to be read in the same form as the workspaces file, but it uses its own copy of the JSON settings. The two can drift apart, so a preferences file written like a workspaces file may not load the same way. Preferences should always follow the workspace file's format.

Preferences currently keeps a private JsonSerializerOptions with camel-case property names and a camel-case string enum converter. Load deserializes preferences.json with it and returns the defaults on an IOException, UnauthorizedAccessException or JsonException. The class comment says the file takes the same form as the workspaces file. WorkspaceStore, though, has its own private Options, and its comment warns that a file written with other options would not read back the same. Two hand-kept copies will drift as soon as one gains a converter or setting and the other does not.

I'm making WorkspaceStore.Options public and noting in its comment that the App reads preferences with it. Then Preferences drops its copy and the now-unused System.Text.Json.Serialization import. I could move the options into a shared helper, but the store's options already define the workspaces format. The store's WriteIndented only matters when writing, so reading is unaffected. A test should pin down that a camel-case preferences file with camel-case enum values loads DockStyle correctly, and that missing or malformed files still give the defaults.